The group settings page in Admin_addgroup neither loads nor saves anything. When it opens, the form shows a blank placeholder array instead of the group's stored settings. On save, the edited values are gathered and then thrown away. Administrators need the page to show the real group configuration and to keep their changes.

The load path sets arr to a blank object[15] and never asks the server for the group. So the form shows empty or default values no matter what is stored. The save path builds arrList (attribute names) and arrList1 (values), dropping defaulted fields with Remove/RemoveRange. It then calls arrList.ToArray() and discards the result, so nothing reaches Serv. The fix reads the group with APIGetListXML(ltUserGroup, strGroupGuid, …, calCfgList) and parses the UserGroupItem attributes into typed values by arrAttr, using a type string "sbifffbs". The edited set goes back through APIUpdateListXML as a UserGroupList/UserGroupItem XML keyed by the GUID.

I use the shared ItemAttrs helper that the user and server-config pages also adopt. That keeps the prefix stripping ("Group_X" becomes "X"), bool -1/0 and invariant number formatting consistent across pages, instead of hand-building XML here. The type string has to match arrAttr's order and length, or Read misparses or indexes past its end. The names array is built from arrList, so it must stay aligned with arr1 after the removals. A test should round-trip a group and check that defaulted fields are omitted from the update.